The export partner has been renamed from Hecht to Minetia, and the vendor name now lives as a shared member of the Devices class. The patient management form's layout code still uses the old Hecht setting and the old Hecht button names, and refers to OEM_VENDORNAME unqualified, so the form no longer lines up with the settings, the controls or the Devices class. The form's layout should work with the renamed pieces and behave as before: the Minetia export button and the wipe-database button are placed as before.

In the layout routine, boolOK is set from GLB_Settings.boolHechtAktiv. It then decides whether the Hecht export button gets a slot after Import, with its size and top taken from btn_Import and its left from iTmp. When boolWipeDB is set, btn_HechtWipeDB gets the same treatment. Later, the patient filter block hides the device combo when OEM_VENDORNAME equals "Keeler". The rest of the project has moved on. The Settings form now binds boolMinetiaAktiv and the other Minetia fields. The enable/disable code toggles btn_ExportMinetia. OEM_VENDORNAME and iDevicesCount are now shared members of Devices. So these references in this file point at names that probably no longer exist.

The fix is a rename only. I read the activation flag from GLB_Settings.boolMinetiaAktiv. I refer to btn_ExportMinetia and btn_MinetiaWipeDB, and I qualify the vendor check as Devices.OEM_VENDORNAME, the same way the icon and colour code in the other partial now does. I am not changing any layout arithmetic. The iNoOfElements count, the iTmp step of the Import width plus 10, and the Keeler branch all keep their current logic. That way this step stays purely a rename. A leftover comment still says "ExportHecht"; I could update the wording, but it has no effect on behaviour.

Something else needs a look. The designer file has to declare the renamed controls and the settings class has to expose boolMinetiaAktiv, and I still need to check both. Any other unqualified use of OEM_VENDORNAME, iDevicesCount, sExePath or sVersion elsewhere has to be qualified as well. For testing, the form should load with the Minetia flag on and with it off. With the flag on, the export button should appear between Import and Delete Patient at the same size as Import. With the flag off, it should be hidden and Delete Patient should shift left. With OEM vendor "Keeler", the device filter should stay hidden.